After a player registers, later server requests are probably not tied to that player's secret key, so the server cannot confirm who is calling. Registration should keep the issued key, later requests should carry it, and a mismatched key should fail with the dialog "認証に失敗しました。".

The server tests drive the client through Send with canned responses from the json helpers (MasterGet, MemberRegistration, Login). They count successful callbacks in `called` and read failures from the MessageDialog text, as the existing "ガチャが見つかりません。" test does. I should confirm whether SaveDataManager.USD.User has a secretKey field and whether the registration handler sets it. I suspect neither exists yet, and that the request layer never uses the key.

I want registration to store the issued key on the user, and every later request to be built from whatever key the user currently holds, not one captured earlier. The test fake server then has to check requests against the issued key and answer with the authentication error when they do not match. The new test sets the order. MasterGet and registration bring the count to 2, and the stored key is not empty. One Login with the real key brings it to 3. After I replace the key with "not-the-key", a second Login leaves the count at 3 and shows "認証に失敗しました。".